The group test only exercises the REST API. It signs up four users, makes them friends, and checks group creation, invites, role changes, removal and notice edits by reading state back over HTTP. It never checks that connected members actually get the realtime group events, or that a removed member is refused when they try to speak in the group. The test should run with every participant connected, the way real clients are. It should confirm that those notifications arrive and that sending after removal fails with the right message. That way a regression in the push path surfaces here.

Right now the group test builds its users with SignUpAsync from ContactTests. That gives a UserInfo, an API client and a phone number, with nobody attached to the realtime channel. Every assertion goes through an API call. Group creation is confirmed by amy's GetGroupsAsync, and the invite by cat's GetGroupMembersAsync. Removal is confirmed by bob getting "你不在该群聊中" from GetGroupDetailAsync, and the notice by cat reading the detail. The realtime side, which is what clients mostly depend on, has no coverage in this flow.

RealtimeTests already has a Peer type: a registered user with a connected RealtimeClient, whose events all land in one queue. Making it internal lets this test connect owner, amy, bob and cat as Peers. ContactTests is moving the same way: SignUpAsync goes away and MakeFriendsAsync now takes two Peers plus the server. So I replace the static import with a Peer alias and call ContactTests.MakeFriendsAsync(server, owner, friend) for each friend. I still need API clients for the group calls, so I build them from each Peer's Session.Token with server.NewApi. User ids come from Peer.Uid instead of UserInfo.UserId.

With live peers I can add event checks next to the existing reads. After creation, amy's next GroupSystemEvent should be "created". After the invite, cat should see "member_joined". After amy, now an admin, removes bob, bob should receive "member_removed". I filter with a predicate because bob probably also sees other events, such as the role change, before it. I also check that Extra["actorUid"] is amy's Uid, so the event says who acted. After amy edits the notice, cat's "updated" event should carry Extra["notice"] equal to "周五聚餐". The API read-backs stay in place, so both paths are pinned.

For the removed member, I drop the GetGroupDetailAsync refusal and test what matters more: bob tries to send a text into the group through his realtime client. That should produce a RealtimeSendFailureEvent whose SystemText is "你已不在该群聊中". This is a different string from the old detail error, and the test should pin it exactly. I use bob.Text(groupId, ..., groupId) to build the message; the exact argument order still needs a check against Peer's helper.

One edge case is event ordering. NextAsync without a predicate takes the next event of that type. For amy's "created", that should be her first group event. For cat's "member_joined", cat had no earlier group events, so the bare form is fine. The Extra dictionary values need casts. I cast actorUid to long and notice to string?, and I assume the deserialization produces those types; if it yields JsonElement instead, the casts fail, so I'll confirm how Extra is populated. Each Peer is disposed with await using so the connections close when the test ends.

The remaining checks stay as they are: a plain member gets "只有群主或管理员可以移除成员", an admin removing the owner gets "你没有权限移除该成员", and cat renaming gets "只有群主或管理员可以修改群资料". The test should fail if any push is missing, arrives with the wrong event name or extras, or if a removed member can still send.